When the saved scale font index is larger than the number of entries in the scale font combo box, the dropdown is left with nothing selected, and the error disappears without a trace. For example, on the 150-dot touch type only one entry exists. The dropdown should fall back to the first entry in that case. Any other failure while filling the list should be recorded in the error log rather than ignored.

PopulateScaleFontCmbBx fills the combo box according to the OI type: standard first, then stroke only without outline fonts, then 7-segment. The 150-dot touch type gets only the first entry. It then assigns fontIndex straight to SelectedIndex. A stored index beyond the list, such as 1 or 2 on the 150-dot touch type or a stale value from a different type, makes that assignment throw. The empty catch swallows the exception, so the control stays unselected. Nothing records why.

I plan to clamp before assigning: if fontIndex is less than Items.Count I use it, otherwise I use 0. That avoids relying on an exception for ordinary control flow. fontIndex is a byte, so it cannot be negative. The catch stays as a safety net but now passes the exception to ErrorLogHandler.Instance.AddErrorLog. The doc comment needs updating to match. A test should check that an out-of-range index on the single-entry list selects index 0, and that a valid index is kept as it is.